The dinosaur control classes carry redundant casts that make the code harder to read. In the stegosaurus texture loading, every Resources.Load call casts typeof( Texture2D ) to System.Type, although typeof already yields that type. The T-Rex skin loading has the same pattern, and the pteranodon casts the result of sGameManager.GetPlayer() to KumaControl before assigning it to a KumaControl variable. The goal is to remove this noise without changing behaviour: the same textures load from the same paths, and player lookups behave exactly as before. The doc comment on the stegosaurus STATE enum should also state plainly that the sleep states are never entered.

In the stegosaurus Load routine, each variant (the ベ, アイ and ゲン kinds) loads its textures with Resources.Load, passing typeof( Texture2D ) as System.Type and then casting the result as Texture2D. The inner cast does nothing, because typeof always returns a System.Type, so the call resolves to the same Resources.Load overload either way. Dropping it changes no behaviour, including the edge case the existing comment covers. When no kind matches or a load returns null, the meshes still get a null texture and Load still succeeds. The STEGOSAURUS_0 branch still assigns m_Texture1 to m_Texture2 as well. I am also tightening the STATE doc comment to say the sleep states are entered by no code path.

The same pattern appears in the T-Rex loader for all four kinds, so I am cleaning those calls up at the same time. That keeps the sibling classes consistent and avoids anyone copying the redundant form again. Its failure behaviour stays as it is: Load returns false and leaves the skin unchanged. In the pteranodon, two call sites cast sGameManager.GetPlayer() to KumaControl. Removing that cast compiles only if GetPlayer is declared to return KumaControl or a subtype of it. I still need to check the declaration before relying on this. If it returns a base type, the cast has to stay. The null checks after those calls, player != null and !player, stay exactly as written.

This is behaviour-neutral, so there is no new logic to test. A build should confirm the casts were redundant. A quick smoke run that spawns each stegosaurus and T-Rex variant should show the same textures as before. The pteranodon's landing approach and bark sequence should still find the player.